The boot setup's passive divine relics cover might, fortune, frailty, thorns, sloth and the hound companion, but there is no relic that punishes enemies when the player takes damage. Add a "Relic of vengeance" passive relic. When its player is hurt or dies, it should hit every enemy on screen for half the player's primary attack damage. It should appear in the relic loot alongside the others so it can drop in play.

RelicData builds each passive relic through PassiveRelic with a name and description. It fills the relic's serialized fields by name with Fill, wraps it with RelicItem and adds it to the relics list. That list is finally written into the loot's divine_relics_prefab_handle_. The hound relic comes last today. A vengeance relic needs a component that reacts to its player being hurt. DamageEnemiesOnScreenDivineRelic probably does exactly that, so I create one the same way the others are created, with the description "Your wounds hurt the enemies in sight". I also update the header comment so it documents the new relic's rule next to the others.

For the payload I reuse the existing pattern. The sloth relic sets m_effectPackage to an EffectAssetPackage. Here I set m_effectPackage to Damage(DamageRangeEnum.Range) and damage_multiplier_ to 0.5f, nesting two Fill calls because Fill returns the filled object. I'm assuming the component applies the multiplier to the player's primary attack damage and fires on both hurt and death. That still needs a look in the component, along with whether Range is the damage kind it expects. A test should check that the relic list contains the vengeance relic with its multiplier at 0.5 and its effect package set. It should also check that hurting the player damages every on-screen enemy for half the primary attack damage.